Several play-mode tests (player movement, player switching, AI, trigger traps) simulate a tap on a world point the same way each time: set the mouse position to the stage's screen point for that spot, then press the left button. The tests should express this as a single stage-level click on a world position, so intent reads clearly and the sequence lives in one place.

Right now each test converts a world point with stage.ScreenPoint, assigns the result to Host.MousePosition, then calls Host.PressMouseButton(0). That pair shows up in PlayerTests (moving to a target, and clicking after button.playerChange()), in AiTests and in TriggerTrapTests. If the click mechanics ever change, for example a different button index or an extra Host.Step, every copy has to be edited. I'll give the stage object a Click method that takes a Vector3 and runs those two steps. It goes on the stage, not on the Host, because the stage already owns the world-to-screen conversion, and the host stays a plain input driver.

The helper has to keep the current behaviour exactly: the same position conversion, button 0, and no extra frames stepped. The callers already step with Frames(...) or their own loops, and the TriggerTrapTests case asserts Calls(selected) is zero after one frame, so any added stepping inside Click would break that timing. The existing assertions on player position and MovePoint.ctrlPlayer are the tests that should stay green and confirm the refactor is faithful.